Some hidden control operations have no test that runs them end to end. These are standardise.inspect, pdf.integrity.inspect, pdf.compression.inspect, pdf.stamp_batch.prepare, screenshots.guide.prepare, ocr.search.prepare, receipts.prepare and pdf.comparison.prepare. The test client refuses names with underscores, and some of these operations start the helper process, so the existing client-based theory cannot reach them. I want each one called the way the host calls it, against a freshly imported job, with a check that it answers for that job. That way a regression in any of them shows up in the test suite.

The control tests today run operations through a client and check only that the result is a JSON object. That path does not suit every operation. The client rejects names containing underscores, so pdf.stamp_batch.prepare cannot even be named through it. Several others start the helper process. I want to go beneath the client and call ControlService.InvokeAsync directly, the way the host does. I will build each request with ControlJson.Element.

Each case needs its own data directory, so operations that write state or idempotency records do not disturb the shared fixture folder. I will use the fixture folder's path with a "-service" suffix, build a ControlService over it, and dispose it with using. A finally block deletes the directory recursively. The service has to be disposed before that delete runs. That is probably the case, since the using scope closes first.

Each case imports a two-page PDF through jobs.import with a fixed idempotency key and reads the job id back with the existing Id helper. I will write the arguments as raw JSON strings with a "$job" placeholder and substitute the id before parsing. This lets the comparison and stamp-batch cases point their second source and right-hand side at the same job. Each case supplies expectedRevision 1 and, where the prepare step needs them, an idempotency key, a language, an example index, empty options or empty settings.

The assertion needs to be stronger than checking for an object. Each result must carry a jobId equal to the imported job. I still need to confirm that every one of these operations returns jobId at its top level. This test does not exercise the new MainWindow factories or the licence client that change alongside it.